The station dialogs in this file do not build. ShowRecordDialog, ShowEditDialog and BuildValuePanel take a StationRecord parameter, but no such type is defined anywhere in the project. The step that saves data read from a measuring instrument also builds a CommandInfo with a CommandName field, and that does not match what the rest of the code uses. Station tiles in the station list must be able to open the stored record, open the editor and show the value tooltip, and read data must be saved with its command name.

Right now the three station methods take a StationRecord and read members such as stanice_CS from it. They check settings.RecordExists against "PROTOCOLS" and show Strings.FetchLabel117 through the controller when that table is missing. Nothing in the project defines StationRecord. The object the station list actually holds, and that its buttons and icon tooltip pass back into MainWindow2, is a tile control. That control exposes the same members: stanice_CS, Serial_number, Name_station and so on. Its name is unclear, but it is the real type the callers hand over, so the signatures should name it.

I would rather retype the parameters than add a StationRecord type or a wrapper. A wrapper would only copy the tile's properties and would need to stay in step with them. The tile already calls BuildValuePanel(this) and opens the record and edit dialogs from its own buttons. The method bodies stay the same, because the member names they read exist on the tile.

The same kind of mismatch appears in the save path after driver.ExecuteOperation. That code builds a CommandInfo and sets CommandName. It should build CommandResult and set Command to p.Command.ToString(), which is probably the type SaveReceivedData expects; I still need to check that signature. Other uses of StationRecord or CommandInfo elsewhere need a search. A check should confirm that a tile for a station without the PROTOCOLS table still shows only the status message. It should also confirm that the saved data still carries the command name.